When a display's flying copy is parented under a slot, changing the slot's displayIndex treats the copy as one of its displays and hides it. A slot's displays should be only the children it held when it woke, so that added children are left alone.

Today the `displays` getter on Slot rebuilds its list from every non-collider child each time it is read. Any child added later, such as a flying copy, counts as a display, and a displayIndex change then turns it off. The slot will instead record its displays once in Awake. Awake runs as soon as the component is added to an active object, so any slot built in code must already have its display children when Slot is attached. Otherwise it records an empty list. The lazy fallback in the getter only covers the case where Awake never ran.

In this canvas test the color slot is currently created first, and its three SpriteRenderer children are added afterward. I will create the "color" transform, add the three children, and then attach Slot and assign it to item.colorSlot. The Kit slot helper, the editor tool tests and the slot display test need the same ordering. The slot display test should check that a copy instantiated after wake stays active through a displayIndex change.